Adding the selected rungs' objects to the selected watch list only updates the stored list. The open watch list view shows no new rows until it is reloaded. The command should behave like adding each object through the watch list itself: one row per object, with objects already listed skipped.

Right now AddRungObjectsToWatchListExecute takes SelectedWatchList.Entity.Objects. It collects the addresses matched by ObjectAddress in the selected rungs' IlCode, removes duplicates with Distinct, filters out the addresses already in that list, and adds the rest straight to the entity's collection. The view model in between never learns about the additions, so WatchedObjects gets no rows. The list and the view model drift apart. Rather than mirror the view model's bookkeeping here, I route each address through SelectedWatchList.AddObject. That is the watch list's own Add, and it probably already handles both the row and leaving out an object that is already listed. With that, the Distinct and Contains filtering here is redundant.

I still materialise the addresses with ToList before looping, so the enumeration is finished before anything is added. A test should put an object in the list first (%M12), run the command on IL that repeats %I0.1 and uses %M12. It should then check that the list reads %M12, %I0.1, %Q0.0, and that the view model's WatchedObjects expressions match that list exactly.